Opening the preset editor always shows the function key as "(None)", even when the preset already has a key. Pressing OK without touching the field then clears the key. The editor should start on the preset's current key so that opening and confirming keeps it unchanged.

Right now the constructor fills FunctionKeys with "(None)" and what looks like the keys up to "F12". It then always sets this.FunctionKey to FunctionKeys[0], whatever presetSetting.FunctionKey holds. On OK the preset's FunctionKey takes the current selection, so a user who only edits the name or window width loses the assigned key. I want the selection to start at presetSetting.FunctionKey, since the other fields (Name, WindowWidth and the rest) are already seeded from presetSetting.

The stored value may not appear in the list. It could be null, empty, or a key the list does not offer. Setting a selection that no item matches would likely leave the combo box blank, so I check FunctionKeys.Contains first and fall back to FunctionKeys[0] otherwise. The match is an exact string comparison, which is probably fine if keys are always stored in the same "F5" form, but that still needs a look. A test should cover three cases: a preset with "F5" opens on "F5", a preset with null opens on "(None)", and a preset with an unlisted value opens on "(None)". These view models cannot run under Mono.